The boot scene's shop opens onto an empty view. There is no item tree, no shop manager, no items and no purchase confirmation, although the scene's own summary says the shop has its items and purchase confirmation. A player or a test therefore cannot buy anything with soft currency. The scene should offer a few real items, such as the Silver Knight Lifegift and two Fireblast levels. Each should show locked, unlocked and bought states. There should be a confirmation popup with a description and price. Confirming should apply the item's effect and withdraw its price. Declining or lacking funds should leave everything unchanged.

Today the scene registers ShopItemDataManager, NonConsumablePowerUpDataManager, UnitUpgradesManager and SafetyChecker. It builds a Shop root whose ShopView child is empty, adds a black tk2dSprite overlay and a ShopScreen, and then builds the in-app store. Nothing loads the item tree or handles a purchase request. No ShopItemController exists for a purchase request to refer to, and nothing shows a confirmation. Opening the shop works, but buying cannot.

The wiring needs a few pieces. A ShopItemTree loaded from the ShopItemTree data gives items their lock state and lets GetShopItemNode be answered. A ShopManager probably drives the RequestPurchase, RequestConfirmPurchase and RequestClosePurchaseConfirmation flow, and that still needs a check. The shop view then gets concrete items. I'll use SilverKnightLifegift, Fireblast2 and Fireblast3, so there is one cheap item and at least one the test can't afford. I'll also keep the Fireblast2 controller, which the spell upgrade side probably needs. A new ShopPopups root holds a PurchaseConfirmation component on the CONFIRMATION_INPUT_LAYER, with description and price tk2dTextMesh children.

Each item follows the same pattern, so a small helper builds it. It creates an item object with a price label, a Lock sprite child and a Bought sprite child, which starts inactive. The ShopItemController gets the itemId, the price label and one state action that activates the lock in the LOCKED state. HideOnItemStateChange hides the lock on UNLOCKED, HideWhenBought hides the price, and ShowOnItemStateChange shows the bought mark on PURCHASED. ShopItemStateAction is a plain serialized class, so I fill its fields through EngineHost.SetField in a second helper instead of an Add call. I could instead write one bespoke component that toggles everything from the item state. I'd rather compose the existing show and hide behaviours, because that is how the real scene content works and it keeps the tests on the shipped code paths.

The in-app store keeps its behaviour, but its price label moves under a Shards100Button child so it looks like a button with a label. The items under ShopView and the labels under PurchaseConfirmation break any lookup that only searches one level under a root. The test helper Find must search all descendants, inactive ones included. The existing in-app price test uses GetComponentsInChildren with inactive included, so it should still find the label. I'll also rename BuildInAppStore to InAppStore to match the new helpers, and update the class summary to mention the item tree and the spell upgrade panel.

Edge cases follow from the flow. After a purchase the bought mark must appear even though it starts inactive. A declined confirmation must post DeclinedPurchase and return input to SHOP_ABOVE_MASK_INPUT_LAYER. An unaffordable request must never reach DoPurchase. It should post OpenNotEnoughSoftCurrency and leave the confirmation inactive. Shards and the item's state must stay untouched in that case.

The tests should pin these down. First, deposit 150 shards, open the shop and request the Lifegift. The confirmation description should be active, the price label should read "100", and the confirmation layer should be on top. Confirming should post Lifegift and then WithdrawSoftCurrency right after DoPurchase. It should leave 50 shards and mark the item PURCHASED, close the popup and restore the shop layer. Second, declining and then requesting Fireblast2 should leave 150 shards and the Lifegift UNLOCKED, with no DoPurchase posted.